The comments around the role checks on the plateau page still say ENGINEER, but the checks themselves use UserRole.ADMIN. Anyone reading those comments gets the wrong idea of who can see the Ctrl column, so the comments should name the role the code actually tests.

In this file the extra plateau columns, starting with a_oColCtrlCps, are added only when a_oSecurity.ActiveUserRole >= UserRole.ADMIN. The comment above that check says roles below ENGINEER get only the HV and measurement columns. Later, inside the Invoke block, the Ctrl column is hidden first, and the comment there says it comes back only for ENGINEER and above. The code and the comments disagree. Probably the threshold was raised to ADMIN at some point and the comments were never updated. The other control pages carry the same kind of stale wording, "Engineer role" and "Administrator", and I'm bringing them in line with ADMIN too.

I'm fixing the comments and leaving the code alone. The ADMIN check is the behaviour actually in use, and changing it would change who can see what, which is outside this task. I'm writing the role in the same casing as the enum member so a search for ADMIN finds both the check and the comment. Behaviour doesn't change, so no new test is needed. Any existing test of column visibility by role should keep passing exactly as before.